The shader load reports itself finished too early. The finish callback fires, and the loader counts as loaded, as soon as runtime shaders are registered. At that point warm-up of the variant collections, global textures, local texture hashes and the shader helper are not yet done. Code that waits on load finish can then see zero local hashes or an uninitialised helper. Load finish should mean all of that setup is complete.

In DOLoad, the loop registers each runtime shader with ShaderManager.AddShader. Right after that it sets s_isLoaded and calls finishCallback. Only then does it warm up each entry of m_preWarmupShaders, set up global textures, compute each local texture hash with Shader.PropertyToID, and call ShaderHelper.Initialize. The doc comment even admits that callers may see hashes at zero. The warm-up is spread across frames (the asset carries an m_delay), so the gap is real and not just theoretical. The fix is to move setting s_isLoaded and calling finishCallback to the very end of the coroutine, after ShaderHelper.Initialize, and to rewrite the summary to match. I could instead add a second "fully ready" callback, but that leaves the first one misleading for every caller. Moving the existing signal is simpler and probably what callers already assume. Callers that relied on the early callback will now wait longer, and that needs a look.

The test builds a bundle whose asset has two quality entries and a delay. It gives the loaded asset two variant collections and steps the LoadShader request until it ends. It then asserts that the HIGH keyword of the current quality is enabled through ShaderHelper and that the second collection is warmed up.